Dialog and tutorial text files break when they contain a blank line between entries. Conversations and intro texts should skip empty or colon-less lines and show only real "Speaker: text" entries. Writers can then space their scripts for readability without crashing the dialog.

Right now TextImport splits the file on '\n' after TrimEnd. That drops trailing newlines but keeps any blank line in the middle as an entry with no colon. lastText counts those entries too. ConversationProcessor has the same gap. Its doc comment says every line must contain ':', or componentDialog[1] throws. So a "\r\n\r\n" between two speakers ends up as a lone "\r" that has no second component. The fix I want is to skip, in both places, any line whose split on ':' gives fewer than two parts. Rejecting or trimming the whole file would be wrong: a colon is what marks a real entry, so filtering line by line on it is the natural rule.

In TextImport I'll filter the array before lastText and actorScript are sized. Filtering later in the loop would not help, because both would still count the blank lines. The ConversationProcessor doc comment needs updating. The Step11 test should feed a blank line into both paths, once with "\r\n" and once with "\n". It should check that the intro still shows "Welcome." and that lastText is 2, not 3.